DiagnosticsTreeItem is handed the open installation's AppContext in its constructor, but that context only goes on to the base class. The item itself cannot use it in its own logic. It should keep that same connection so diagnostics work runs against the installation it was created for.

Today the DiagnosticsTreeItem constructor takes an AppContext and passes it straight through to the base constructor, along with the messenger, device, parent, registerForUpdates and the value 30. Nothing on the item itself holds onto it. The constructor sets up _selectedDevices as an empty HashSet and sets IsEditable to false. Anything in this class that needs the installation's connection has no handle of its own. I could go through whatever the base class exposes, but I can't rely on that without checking the base item's members. I also don't want to reach for some other global context, because it might not match the installation this item was built for.

So I'll add a private get-only Context property and assign it from the appContext parameter in the constructor. That is the same instance the base receives, so the two cannot drift apart. Because it is private and read-only, no outside caller can swap it. I still need to look at how other members will use it and whether appContext can ever be null here. A test should confirm that an item built with a given AppContext works against that exact instance.